The COM interop interfaces in the NetONEX namespace write every dispatch ID with a redundant cast wrapped in extra parentheses, as in DispIdAttribute(((int)(9))). This makes the attribute lines noisy and harder to scan. It also hides the numbers themselves, which reviewers need to check, especially where the sequence jumps from 15 to 24. I want these attributes written as plain integer literals across the interop interfaces. Every method must keep exactly the same DispId value, ordering, parameters and marshalling. COM clients bind by these IDs, so nothing observable may change.

Every method in this interface carries a DispIdAttribute whose argument is written as ((int)(N)). The interface exposes GenerateKeyPair, Install, RenewCertificate, GetToken, SelectTokenDialog, GetCertificateCollection, GetCertificate, KeyExists, GenerateCSR and GenerateP10, numbered 9 through 15 and then 24, 25 and 26. DispIdAttribute takes an int, and an integer literal is already an int. The cast and the double parentheses therefore do nothing, and they make each ID harder to read. The doc comments warn that the values must stay as declared and point out the gap between 15 and 24. That is a good reason to make the numbers easy to see.

The fix is to write each attribute as DispIdAttribute(N) with the same N. The compiler turns both forms into the same constant, so the metadata should be identical. I considered rewriting these as named constants or an enum of dispatch IDs. That would add a new layer of indirection that reviewers have to chase, and it would separate the number from the method it belongs to. The comments here are written around the literal values, so literals stay. I also leave the attribute order on each method alone. Some members put MarshalAs on the return before DispId, and at least one sibling interface puts MethodImpl after DispId. Reordering those is churn with no benefit.

The main edge case is getting a number wrong. The risk is a slip where a digit is dropped or changed. Any renumbering would silently break late-bound callers, because IDispatch::Invoke callers use these exact IDs. I need to check each method against its old value, especially the 24–26 block after the gap. I also need to check that GetToken and SelectTokenDialog keep 12 and 13. Nothing else on any line should change. That covers the In() markers, the BStr and Interface marshalling, the InternalCall MethodImpl, and the parameter order in Install, which the comments say is positional.

The same pattern appears in the other NetONEX interop interfaces, and they should change together so the style is uniform. Those include the ones with ToString, ToBASE64 and Load, TSACreate and TSAVerify, and the token collection with Find, GetAt, Load and SelectTokenDialog. The socket-style interface is another, with Connect through ConnectSocket, where the IDs run 3 to 7, then 9, then 20. In each one only the attribute argument changes. More interop files probably use the same form, so I should search the project for the cast pattern and not assume I have found every occurrence.

Nothing outside these declarations should need to change, since no signature or value moves. Code that implements these interfaces or refers to them by DispId should be unaffected. Still, anything that generates these files could bring the verbose form back on the next regeneration. That process probably needs a look.

A test should pin the dispatch IDs directly. Using reflection over each interface, it should read DispIdAttribute.Value for every method and compare it with a fixed table of expected values. For this interface the table runs 9 through 15, then 24, 25 and 26, keyed by method name. If the test passes both before and after the edit, the cleanup is purely cosmetic. The test would also catch any future accidental renumbering, including of the deliberate gap.